The I404 board screen does all its device-packet handling (values, outputs, configuration, calibration, status) in inline anonymous blocks passed to Invoke. None of that logic can be called or checked on its own. The Test page's M10/B10 pickers still read the system board list as description/ID pairs, which no longer matches the board listing, and setting the first item of an empty list can fail when no such boards are attached. Each packet update should be an ordinary, callable step, with no change in what the controls show. An empty board list should read "None Available".

Today each I404 event handler (I404_DeviceValueIn, I404_DeviceOutputIn, I404_DeviceConfigurationIn, I404_DeviceCalibrationIn, I404_StatusIn) wraps its control updates in an anonymous delegate handed to this.Invoke. The work is real: readbacks, trigger source radio buttons, combo selections, eight calibration gain edits and four "calibrated" LEDs driven by whether CalGainCap0[i] differs from 1. But it lives inside closures that nothing else can reach. I want each block to become a named method on a small object that carries the UI reference and the packet: DeviceValueUpdater, DeviceOutputUpdater, DeviceConfigurationUpdater, DeviceCalibrationUpdater and DeviceDigitalUpdater. Each handler then shrinks to one Invoke of that method. The I3200 and I400 screens are getting the same kind of cleanup, so the I404 screen should follow.

I considered keeping the anonymous delegates and only extracting private methods on the form. A separate object whose fields are the packet makes each update a self-contained unit. A test can build it with a UI and a packet and call it directly, with no event plumbing and no closure capture. The cost is a few small types. The mapping inside each one must stay field for field what it is now, including the casts to uint and short for trigger count and Sw1 times.

The calibration handler currently calls GenerateSelectableRanges inside the UI-thread block, while the output handler already calls it after Invoke returns. I'll make calibration match output and call it after the Invoke. Because the output path already runs it off the UI thread, it probably does its own marshalling. That still needs a look before I rely on it.

The board-list code on the Test page is the bigger problem. It reads GetAllBoards as object[][] and copies strings[0] and strings[1] into Description/ID DataTable rows. The listing now returns VALBEZABoard[], so that copying no longer fits. The existing code also seeds the M10 table from Monitors.DataSource rather than from AvailableM10Combo, which looks wrong. Worse, it sets SelectedIndex = 0 on each combo even when no rows were added. I'll hand the two arrays to TestBoardListUpdater, which fills both combos from board objects. I'll pass null for an empty array so the updater shows "None Available" instead of selecting into an empty list. One edge to check: the new call reads Length directly, so I need to confirm that GetAllBoards always returns an array and never null. The old code guarded against null.

Other pieces move with this. AvailableM10Combo and AvailableB10Combo are selected elsewhere through I404.GetMonitorDescription and GetPreamplifierDescription, so those descriptions must match whatever the list updater displays. Otherwise the output handler will select nothing. The class also picks up a separate partial with InitializeComponent. I'm dropping the ComVisible(false) attribute from this declaration. The other parts of the class don't carry it, and it isn't needed.

A test should pin down several things. Each updater writes every packet field to the intended control. Calibrated0LED through Calibrated3LED light exactly when the matching gain is not 1. The Test page lists two boards as two entries. Empty M10 or B10 lists show "None Available" and leave the combo in a valid state, with no exception.